Several local variables in the accessory node class have misleading names, which makes the sizing and type-check code hard to follow. In `GetSizeMax`, one local is named `YSize`, exactly like the `YSize()` method. In `IsPropertyAccessory`, the flag is named `isObject`, but it actually means "is a property accessory." The size helpers also use throwaway temporaries. I'd like the names to say what the values are, so the next person reading or changing scope sizing doesn't misread it. Behaviour must stay exactly as it is.

`GetSizeMax` parses the item's size string. For `_ItemAccData` it splits on '*', and for `_ItemNoProperty` it splits on 'x'. It keeps the width in `xSize` and the height in a local called `YSize`, stores the larger one in `_MaxSize`, and returns it. Because that local has the same name as the class's `YSize()` method, a reader can easily think the method is being called or overwritten. I'll rename it to `ySize` so it matches `xSize`, and return `Mathf.Max(xSize, ySize)` directly. `SetScope` has the same kind of one-use temporary, `_maxSize`, so I'll index `circleSp` with `GetSizeMax() - 1` inline. That still calls `GetSizeMax` only once. In `IsPropertyAccessory` I'll rename `isObject` to `isProperty`, because the method returns true only when `_ItemNoProperty` is null and `_ItemAccData` is set.

I'm keeping the method names as they are. `XSize()`, `YSize()` and `GetSizeMax()` are probably called from other classes, such as the drag clamping in `AccessoryManager`, so renaming them would spread the change well beyond this cleanup. This is a rename only. The branch order, the separators, the null checks, and the results for every input stay the same, including the case where there is no data. The related tidy-up in `AccessoryManager` uses the same approach: `xPointScale` and `yPointScale` become `halfCellSize` and `cellSize`, and `compoent1` becomes `releasedItem`.

Tests should pin down the current behaviour. A "2*3" accessory size should give 3, and an 'x'-separated no-property size should give the larger side. `IsPropertyAccessory` should return false whenever `_ItemNoProperty` is set, even if `_ItemAccData` is also set. It should return true only for accessory data alone.